On the game over screen, claiming the fragment reward for reviewing the game is logged as if it came from a video ad, which skews the analytics. Also, after a rewarded video is watched and the game continues, the game over window stays up. Both need fixing.

In the review reward handler, the player gets 100 OrbFragments and the resource event is recorded with the item id "videoAd", although this path is the review flow. That is a copy-paste slip: every review reward lands in the video-ad bucket. The handler already fires a "gameOver:review:completed" event, so the resource event should say "review" to match. I am changing only that label. The amount and the "frags" currency stay as they are.

In VideoWatched, the handler unsubscribes from Ads.OnRewardedAdFinished and Ads.OnRewardedAdFailed and then calls ZoneSelect.ContinueGame, but it never dismisses the window. So the game resumes with the game over overlay still on screen. I will start the class's existing Deactivate coroutine right after ContinueGame, as the probable pattern elsewhere in this class does, rather than setting the object inactive directly. That way any closing animation still runs. I still need to check whether the review path already closes the window or needs the same fix. A test should confirm that the window closes after a watched video and that a review reward records the "review" item id.